ImmortalButton still decides its own and its enemy's side using the old team names USER and ENEMY. The rest of the game is to describe battle sides as Offensive and Defensive, so these helpers need to match. Otherwise immortals may be placed on or aimed at the wrong side, especially in defense raids.

Right now GetEnemyTeamType returns USER when GameManager.DefenseRaid is set and ENEMY otherwise. GetTeamType does the reverse. The comment says that in a defense raid the player controls the ENEMY team, so the opposing side is USER. Other places, such as DeployWindow's spawn and telemetry calls and the team check in the tutorial, are to phrase sides as Offensive and Defensive. So this button should describe sides the same way. I map USER to Offensive and ENEMY to Defensive and keep the DefenseRaid condition exactly as it is. That means GetTeamType gives Defensive in a defense raid and Offensive otherwise, and GetEnemyTeamType gives the opposite.

I could rewrite one helper as the negation of the other. But keeping both explicit ternaries matches DeployWindow and keeps the edit small. The comment probably needs rewording to name the new sides, which I still have to check. I should also look at other callers of these helpers.

A test should cover two cases. With DefenseRaid null, GetTeamType is Offensive and GetEnemyTeamType is Defensive. With DefenseRaid set, both results flip.